The comment above the custom-message decoding that shares a branch between the follow notice and Gift mentions only Gift. Readers may think follow notices are handled elsewhere or unpacked further. The comment should describe both message types accurately.

Right now `CustomElemType.Follow_Msg` falls through to `CustomElemType.Gift`. Both decode `custom_elem_data` with `JsonUtils.DecodeObj` into the generic `CustomCommonBean` wrapper and leave its content as is. The comment above that branch names only Gift, and the local is called `giftBean`. Together they suggest the follow notice is decoded some other way. That is wrong, and it is easy to trip over when adding or changing a case.

I could give `Follow_Msg` its own case or rename `giftBean`. But the behaviour is already right, and duplicating the branch would only add drift risk. So I am rewording the comment to say that both the follow notice and Gift decode into `CustomCommonBean` and, unlike the cases below, are not unpacked further. Nothing about decoding changes, so no test needs to pin anything new here.